The method in the item combine info popup that fills in an equipment item's enchanted stats is hard to read and review. Its locals have meaningless names (num, num2, list, list2, childList, childList2, component, component2), so it is unclear which list holds stat columns, which holds values, and which grid each label comes from. I want the names to say what each local holds, so the stat-scanning, enchant bonus and label-filling logic can be followed and safely changed later. The popup's behaviour must stay exactly as it is: same stats, same values, same labels shown or hidden.

RefreshEquipItemEnchantInfo sets the item name and description from the Equipment table and gets the EquipStatusTable id into intColumn. It then scans EquipmentStat columns 0 through 21 and collects every column with a non-zero value into one list and the value into a parallel list. If more than 6 stats come back it returns. Otherwise it adds each stat's enchant gain, read from EquipmentEnchantStat at the column index minus 2 and multiplied by itemInfo.level. Last, it walks the child labels of optionTypes_ and currentOptionValues_, showing and filling a pair for each stat and hiding the rest.

The logic itself is fine. What is wrong is that nothing in the names tells you any of this. One loop counter, num, is reused for two different loops. num2 is a base stat value in one loop and an enchant gain in the next. list and list2 are parallel lists whose roles only show when you read their uses. childList and childList2, and component and component2, hide which grid is which. The comments already in the method explain the intent, but they have to work against the names.

I will rename only, with no restructuring. The counter becomes index and the scratch value becomes value. The two lists become statColumns and statValues. The grids' children become typeLabels and valueLabels, and the per-row labels become typeLabel and valueLabel. I am tempted to turn the while loops into for loops, split value into separate base and gain locals, or pull the label-filling into a helper. Each of those would make it harder to check that the change is behaviour-neutral. The goal here is a change a reviewer can confirm by reading names. intColumn, i and text keep their names because they are either clear enough or local to a few lines. Reusing value for both the base value and the enchant gain is a little loose, but both are "the number just read from the table", and it keeps the loop bodies the same shape.

Edge cases have to come through untouched. The early returns stay exactly as they are: the missing-table case, more than 6 stats, an empty or null type grid, and a type grid with fewer children than there are stats. In each case the previous stat contents stay on screen. The value grid is still indexed with the type grid's loop index. Nothing checks that valueLabels is non-null or at least as long as typeLabels, and the existing comment says as much. The minus-2 enchant offset also means base columns 0 and 1 would map to negative enchant fields. Both probably deserve a separate look, but changing either here would mix a behaviour change into a rename.

No other code needs to change. Every renamed identifier is a local inside this one method, so no callers, fields or signatures are affected. I still need to make sure the comments above the loops still read correctly with the new names. They describe behaviour rather than variables, so they should.

A test, or a manual check in the lobby, should show identical output before and after for the same item. Take an item with a few non-zero stats and a non-zero level. The visible type labels should carry the localized FieldEquipmentStatus names in column order. The value labels should show base plus gain times level, for example base 10, gain 2, level 3 giving 16. Extra rows should be hidden. The check should also cover an item with more than 6 stats, where the stat area is left as it was.